The client web API's custom field controller is wired to the general-purpose data-layer calls and names used by the custom field screens: a search with SearchFor and PageSize plus paging and a total count, a value fetched by id alone and then checked against the field, and field captions. Its own contract and error messages, however, speak of SearchTerm, MaximumResults and enabled fields. The endpoints should read in the API's own terms and go through lookups meant for the client API, with every endpoint keeping its current responses.

Today the controller calls _fieldService.GetFieldValues, GetFieldValue(valueId, false), GetAllFields, GetField and SearchFieldValues. Search has to map the incoming CustomFieldValueSearch into a CustomFieldValueSearchCriteria, build a PagingInfo from PageSize, and receive a totalCount it never uses. GetValueForFieldById loads a value by id alone, then compares value.FieldId to the route's fieldId so that another field's value gives 404. The names do not match either. The BadRequest text asks for FieldId, SearchTerm and MaximumResults, and the comments describe MaximumResults and SearchTerm, yet the code checks SearchFor and PageSize.

The data-layer interface is gaining a set of lookups for the client web API: GetEnabledCustomFields, GetValuesForField, GetValueById(fieldId, valueId) and SearchCustomField(fieldId, searchTerm, maximumResults). GetValueById returns null when the value belongs to another field, so the controller only needs the null check and still returns NotFound. Search passes the field id, term and cap straight through and drops the criteria mapping, the paging object and the unused count. GetAll switches to GetEnabledCustomFields. The interface says every defined field is enabled, so the set of fields returned should stay the same.

For the names, CustomFieldValueSearch now has SearchTerm and MaximumResults properties that read and write the same backing fields as SearchFor and PageSize. I can switch the validation, the cap check against PAConstants.MaxCustomFieldSearchResults, and both fallbacks in GetByCode to the new names without changing what the client sends or gets back. Both fallbacks, the blank code and the User-typed field, still search with a cap of 1.

To get the field in Search, I could keep GetField, but that service call is one of the general-purpose calls I am moving away from. Instead I take GetCompleteCustomFieldById(search.FieldId).SourceField. That interface's comment now says SourceField is null for an unknown field, so the existing null check still yields NotFound. The stamped values change to field.Id and field.FieldName. Id already returns FieldId, and the model is getting a FieldName property that returns the caption, so the stamped values are the same as before.

The mapper calls change from SafeMapper to Mapper, through a using alias inside the namespace that points at BrareTra.RALNOTEC.Common.SafeMapper, and the file-level using of Common goes away. Because the alias is declared inside the namespace, it should take precedence over AutoMapper's static Mapper brought in at the top. I need to confirm that it resolves to SafeMapper. I also need to check that PAConstants and PACustomFieldType still resolve without the Common import, since dropping that import could break them if they live there. The stamping in Search and the Values assignment in GetAll depend on the mapped sequence yielding the same instances on a second enumeration. That does not change here.

Tests should cover these behaviours:
- A value id that belongs to another field returns 404.
- A search with a null term, a zero FieldId or a zero MaximumResults returns BadRequest.
- A search with MaximumResults above the limit returns BadRequest and makes no service call.
- A search on an unknown field returns NotFound.
- Search results carry the field's Id and caption.
- A blank code in GetByCode searches with a cap of 1 and the blank term.
- GetAll attaches to each field the values returned for parent 0.